The by-product grid on the BOM form takes its quantity decimal places and its parameter-details switch from a different settings holder than the rest of the form and the neighbouring screens. When the two holders disagree, by-product quantities may be rounded differently from consumed-item quantities. The parameter Y/N picker may also open or stay closed against the company's actual inventory settings. The by-product grid should read the same inventory configuration as the consumed grid and the other screens. Then rounding and the parameter switch stay consistent across the whole form.

Three places in the by-product part of FrmBOM read inventory settings from NewGlobalConstant.ConfInventoryVij. The first is the keypress check on the GrdTagByProduct_YN column. There, the parameter-details setting is bitwise-Anded with the item's gs.ParameterDet before ListYesNo1 is positioned and opened. The second is the new-item reset, which formats quantity 1 and wastage 0 through KPQuantityFormat using QtyDecimal. The third is the Enter handler for txtGrid2Qty, which writes FormatNumber of the typed text with QtyDecimal into the cell, and only when the current column is 1.

The matching consumed-grid code in FrmBOM is moving to GlobalConstant.ConfInventoryVij. So are frmVchJobWorkAdjRef and FrmPendPackList; FrmPendPackList is also dropping its Ixdatix settings for the Vij ones. If I leave the by-product grid on NewGlobalConstant, one form ends up reading two configuration sources. The by-product and consumed rows could then round differently, and the parameter switch could disagree between the two grids. Probably the NewGlobalConstant copy is being phased out or is not reliably loaded. I still need to check how each holder is populated before assuming which one is stale.

I could add a local helper or a form-level cached reference to the settings. The code already reaches the configuration inline everywhere, though, and the other screens are being fixed the same way. The smallest consistent fix is to point these three reads at GlobalConstant.ConfInventoryVij and change nothing else. In particular, I keep the YN condition in its existing bitwise-And form rather than rewriting it to match the consumed grid's "= True And ... = True" style. That keeps behaviour identical apart from where the value comes from, and the comment above the check already describes its nonzero-means-true semantics.

There are a few edge cases to handle. If QtyDecimal differs between the two holders, the visible output changes; for example, "2.5" becomes "2.500" at three places. That is exactly the point of the change, but it should be confirmed against real company settings. The txtGrid2Qty handler still replaces a zero entry with the literal "1.00" before formatting, so the stored value follows QtyDecimal rather than that literal. The YN picker now depends on the GlobalConstant ParameterDetails value. If that value is unset at form load, the picker never opens, so I should verify it is loaded before FrmBOM is used. I also need to search the rest of FrmBOM and the project for remaining NewGlobalConstant.Conf references. Any left behind would recreate the split.

A test should cover several cases with a known QtyDecimal such as 3. Choosing a by-product item should show quantity "1.000", wastage "0.000", both units as the main unit, and flag "N". Entering "2.5" in column 1 of the by-product grid should store "2.500", and entering it in another column should write nothing. A keypress on the YN column should open ListYesNo1 only when both the company parameter setting and the item flag are set. For a same-item check, the by-product and consumed grids should produce identical formatting.